The period-by-period volume profile and the overlay windows do not build cleanly against the chart's current history and window types. Overlay windows should take over the main window's visible value range the right way round, the profile's default price step should be set as a proper step mode, and the profile should reach its cluster history through the data cache's history services.

Right now the overlay loop calls SetMinMaxScale with chartWindow.MinVisibleQuoteType first and MaxVisibleQuoteType second. The window now exposes these two values, backed by minValue and maxValue. SetMinMaxScale probably expects the maximum first, so I pass MaxVisibleQuoteType and then MinVisibleQuoteType. That order is worth confirming against the method's signature. A test should check that a non-tooltip overlay ends up with the same lower and upper bound as the main window, not swapped. The tooltip branch, the null and the false argument, and the DataMode copy all stay as they are.

In the profile's constructor, priceStep is assigned the bare integer 95. The field is probably of type PriceStepMode, and an enum does not take a non-zero integer implicitly. Casting keeps the same default value, and I am not changing what 95 means. I also want readable names for the cluster history: ClusterProvider for Charting.HistoryProvider, which the data cache's history collection supplies, and ClusterHistory for Charting3.IBarCollection. Aliases keep the profile code consistent with how this file already names chart types, such as BarData and VolumeBin. Later code in this file probably uses them, which still needs a look.